The infinite scrolls break in three ways. A slot missing its Image, material, ActionObject or element component stays in the row, so the data lists and the slots drift apart and recycling shows the wrong tools. A ReBuild with fewer sprites or tools than slots carries on and overwrites or throws, when it should keep what the slots already show. A ReBuild after the user has scrolled fills the slots from index 0, not from the slot now at the left, so the new tools appear out of order. The paging view's visible config should also follow the visible page.

Today InfiniteScrollToolSwap and InfiniteScrollToolSwapSelection, during Initialize, skip a slot that fails their checks: no Image, no material or no ActionObject for the first, no InfScrollToolSwapElement for the second. The skip only leaves the slot out of the component lists. It stays in _rectTransformList. The fill loops and the swaps index both with the same i, so every slot after a bad one is paired with its neighbour's data, and _maxPivot still counts the bad slot. InfiniteScrollImageSwap only logs when _imageList and _rectTransformList differ in length and then goes on with them out of step.

I want a bad slot to leave the row entirely. In the two tool classes that means removing it from _rectTransformList inside the loop, stepping i back so the next slot isn't skipped, and setting _maxPivot to the new count minus one once the loop ends. In the image swap I remove every element without an Image and reset _maxPivot the same way. The other way the code suggests is to keep the slot and guard each index with a lookup. That would touch every swap and still leave an empty slot scrolling through the row, so dropping it is simpler and keeps the lists parallel.

ReBuild has a second problem. When spriteList or toolConfigList is shorter than the slot count, it logs and keeps filling, reading past the end of the list. Initialize already returns in that case, and ReBuild should too, leaving the slots as they were. The doc comments that describe the old "only logs" behaviour need rewriting. In the selection class this applies to both lists, so rescaleRectBasedOnSprite with a short spriteList also returns before anything is resized.

The third problem is the fill order. After a drag, _minPivot may have moved off 0, but ReBuild writes data index 0 to slot 0, which may now sit anywhere in the row. I'll compute slot as (_minPivot + i) modulo the row length and write the sizes, sprites and configs there, so the leftmost visible slot gets index 0. That also keeps the later swaps, which work from the pivots, continuing in order. The selection class's comment should also say that toolConfigList, not spriteList alone, sets the wrap length. When there are more sprites than tools, the tools wrap after the last tool. I still need to check how the wrap counter reads those lengths.

The tests pin down each case. The first rebuilds the image swap with 2 sprites after 5 and expects slot 3 to keep sprites[3]. It rebuilds the selection with 2 configs, and then with 2 sprites plus rescaling, and expects the order 0 to 3 to stay. A second test strips one slot's ActionObject, and one element's component in the selection scroll. It expects three slots in order and, after a long drag, consecutive configs modulo 6, or modulo 4 for the selection given four tools and six sprites. The third test drags all three scrolls, rebuilds with five other tools and expects 0 to 3 by position, then a drag of one slot's width giving 1 to 4. The first two also check that Host.Exceptions is empty.

The paging test gets a check that GetVisibleToolPageConfig returns configs[2] with page 2 in view. After one more page-width drag, page 0 should be in view showing config 3, and the method should return configs[3]. I'll check whether the method tracks recycled pages or needs fixing as well.